The health insurer (KRK) "valid until" date in the institution browse data does not survive a round trip. It is kept in whatever short date format the current culture uses, so XML written on an English machine reads back wrongly, or fails, on a German one. An empty validity date also throws instead of staying empty. The date should read back the same under any culture, and an empty value should be allowed.

Today the GueltigBis setter on KRK calls DateTime.Parse(value) with the current culture and stores ToShortDateString(). Parse throws for null or empty text, so a KRK with no validity date cannot be set, and probably cannot be deserialized either. Formatting depends on the thread culture too. Under en-US the stored text becomes something like "2/1/2024". When the XML is read back under de-DE, that text is parsed as German, so day and month swap or parsing fails. The root cause is that both parsing and storing follow a culture that can change between write and read.

I could store an invariant or ISO format instead. But the getter and readers probably expect the German short date pattern, and that is the pattern the value is read back with. So I pin both parsing and formatting to de-DE: DateTime.Parse(value, german) and ToString("d", german). Null or empty values are passed through as they are. Unparsable text still throws. The setter needs a using for System.Globalization.

The test sets en-US, sets GueltigBis to "2024-02-01", serializes with ToXmlString, then switches to de-DE and reads back with FromXmlString. It expects "01.02.2024". It also checks that an empty GueltigBis stays "". The test restores the thread culture in a finally block so other tests are not affected.